Buying from a gold shop stand takes the gold and plays the purchase effect, but the player does not end up with the gun. The purchase should give the stand's gun, rolled with its stars and a skill, and the gun should still be there after the save is reloaded. If the player already owns that gun, they should get the matching gun pieces for the rolled stars instead.

Right now the stand's buy path rolls a star count, one or two skills and a spent amount, charges the currency, and then stops. Nothing touches the gun list, so the roll has no effect that lasts. I will look up the gun for `gunindex` in `GunManager`. If it is locked, I call `UnlockGun` with the rolled stars and skills. Otherwise I add pieces through `AddGunPartPiese`, using `GetGunPieceCount` for the rolled stars, so an owned gun is not rolled again and keeps its current stars. Then I call `SaveGunData` so the result persists. This covers the gold, gem and video stands. The odd spelling of the pieces method stays, because callers already use it.

The test for the gold stand should re-init `GunManager` after buying so it reads from the save. It should check that gun 2 has stars from `minstar` up to `maxstar - 1` and exactly one skill. For the owned case, it should unlock gun 4 and set the gold to 100. After buying, gold should be 0, the stars should still be 1, and the part count should be 10 or 30. Those two counts are what I expect the piece counts to be for the possible rolls.